In the CM tests, two plain-add tests each repeat the same block to start a new credit memo. The block selects the main window's CM node, clicks Add, and picks up the memo form. The duplication makes the tests harder to read. It also means any change to how a new memo is opened, such as a different node key or button, has to be made in several places. We want those tests to share one way of starting a new memo, with the same behaviour as today.

Right now PlainAdd_TypedLinesAreSavedAndTheNewNumberShowsInTheResults and PlainAdd_AnotherVendorTyped_AddsNoLineAndTheMemoSaves each build the new memo form inline. Each gets TCTests.Main(), then runs a lambda through AppHarness.Run. The lambda sets tvMain.SelectedNode to the first "CM" node found, clicks tsbAdd through TCTests.Click, and returns My.MyProject.Forms.frmCMInfo. The two copies are identical apart from where they sit. The class already has small shared helpers such as CloseForm, so a private shared helper fits the pattern. The same kind of tidy-up is probably going on in the sibling test classes too.

I'll add a StartAdd helper that gets the main form itself and does the whole sequence inside one AppHarness.Run call. Doing it all in one call keeps the node selection, the click and the form lookup on the UI thread together, exactly as now. I'm making it return the form rather than take the main form as an argument. Callers then don't need to pass anything, and the second test no longer needs its own `main` local at all. The first test still keeps `main` because it uses it later.

There are no behaviour changes to guard against. The helper should run the same steps in the same order and return the same default-instance form. Both tests should keep passing unchanged: the typed lines save and the new number shows up, and a changed vendor adds no line while the memo still saves. Any other CM tests that open a new memo the same way are worth a look, to see whether they should use the helper too.